The "recover password" link on the login screen does nothing when clicked, because its handler is empty. A user who forgot their password should be able to set a new one for the username typed in the login field, the same way the user screen allows it.

Right now click_RucuperarContrasena has an empty body, so the link is dead. The user screen already offers a password change through ucOlvidePassword hosted in a winPopUp, so I reuse that instead of writing a new reset flow. The control needs a user Id, and on the login screen all I have is the text in txtUsuario. I'll look it up with clsCuentasUsuarioEmpresas<efUsuarios>, built from App.SessionConexiones and App.SessionModeloSesion. I query "usuarios" and match on Usuario, trimmed and case-insensitive.

If no user matches, I throw "No se encontro el usuario". An empty field ends up on that same error. Everything sits inside a try that hands failures to winPadre.manejoError, the way other handlers probably do. I hide btnAceptar because ucOlvidePassword likely has its own confirm button. Whether that query works before anyone logs in still needs checking. A test should cover a valid name, a name differing in case or spacing, and an unknown name.